The scan page shows nothing to adjust: the scan settings panel has no choices in it, so a scan started from the app cannot be tailored to the document. Users should see the document size, colour, resolution and duplex options that the selected device actually supports, with the basic-scan defaults preselected. They should also be able to open the advanced scan settings dialog from the panel and have what they save there reflected back in the panel. The scan that runs must use exactly what is selected, keeping every other setting from the defaults.

Today `ScanParametersPanelViewModel` is almost empty. It holds the `ScanSettingMode` enum saying where the panel is used and a settable `DeviceInfoCapability`, and nothing else. It exposes no list of settings, no way to open the advanced dialog and no way to turn what is chosen into a `ScanParam`. The scan screen now needs all three. It will fetch the device's `ScanCapability` and the basic-scan default `ScanParam` in `Start` and hand them to the panel. The advanced dialog view model also takes the panel as a constructor argument.

I'll give the panel a `Load(deviceInfo, scanCapability, defaultScanParam)` entry point. It builds a `UIScanDisplayCapability` from the device and turns the default parameters into a `UIScanDisplaySetting`. Then it lays out the items through the same path the advanced dialog uses when it saves. That way there is one routine, `ApplyAdvancedSetting`, that regenerates `CurrentSetting` via `IScanDisplaySettingGenerateService` and rebuilds `ParameterListItemsSource` from `ISettingTypeFilteringService.Filtering(capability)`. Names come from `IDisplayNameService`, and document sizes go through the localize service. `ScanUiSettingsVisibility` only becomes true at the end of `Load`, so the view keeps the controls hidden until the device's capabilities are known.

The panel becomes the `IAdvancedScanSettingDialogListener` itself. It passes `this` as both owner and listener when it shows the dialog. Before opening, it copies the dropdown selections into `CurrentSetting` so the dialog starts from what the user sees. It hands the dialog a fresh copy (`new UIScanDisplaySetting(CurrentSetting)`) so that cancelling cannot mutate the panel's state. I still need to check which members the listener interface requires and confirm that the dialog's save path ends up calling `ApplyAdvancedSetting` on the panel.

For the scan itself I'd rather not build a `ScanParam` from scratch. `GetScanParam` starts from `ScanParam.CreateBuilder(defaultScanParam)` and overrides only colour, duplex, resolution and the document size inside a rebuilt `ScanDocument`. Every other default survives that way, and the panel doesn't need to know about settings it doesn't show. It syncs the selections first, because the user may have changed a dropdown without ever opening the dialog.

There are edge cases. `CurrentSetting.Resolution` can be null, so the builder only sets a resolution when there is one. If the current value isn't among the device's choices, `CreateSetting` falls back to the first choice, and a list with no choices leaves `SelectedParameter` null. The sync loop skips those items rather than casting null. Both switches treat any setting type other than paper size, colour and resolution as duplex. That holds only if the filtering service yields just those four types, which I should verify. Otherwise a cast will fail at sync time.

A test should load the panel with a device capability and a default `ScanParam`. It should then check three things: the items match the filtered setting types, each has its default preselected, and visibility flips on. Changing a selection should show up in `GetScanParam` while untouched fields still equal the defaults. A default with no resolution should come out with the default's resolution intact. Calling `ApplyAdvancedSetting` with a different setting should rebuild the list with the new selections. A scan-page test driven end to end through the registered services would cover the `Start` wiring as well.